When the ECF connection fails to initialize, or its data cannot be read, the "processing" status indicator stays on screen while the error message is shown. The indicator should close before the error appears, so the user is not looking at a stale busy state behind the error dialog.

The routine calls ComunicacaoECF.InicializarECF(). If resultado.Sucesso is false, it goes straight to ComunicacaoUsuario.ApresentarMensagemOK with the failure text. In the other branch, when the ECF data cannot be read, it builds mensagemECF, shows it, and returns. A processing status is probably shown earlier in this routine. Neither error path hides it, so it stays up behind the error dialog and may still be there after the early return.

The fix is to call ComunicacaoUsuario.OcultarStatusProcessamento() right before each error message. I prefer this to one call at the top of the else branch or a try/finally, because the success path probably still needs the status while it keeps working. I still need to check that hiding an already-hidden status does no harm. A test should fail the initialization and the data read, and confirm the status is gone before each error message appears.